Two test classes each carry their own private copy of the same helper. The helper saves the currently shown stage to an XOBJ file and returns the lines that begin with a given prefix. The copies can drift apart, so I want one shared helper that every stage test uses.

Today StageTests has a private SavedXobj(prefix), and so does the other stage test class. Both bodies are identical: they combine the test's dir with "shown.xobj", assert that GEngine.SaveCurrentToXobj succeeds, read the file, and filter its lines by StartsWith. The static Files class already holds the writers for the binary stage files, so that is the natural home for the reader too. I'll make it a static method. It can't see the test instance's dir field, so it takes dir as its first argument. The file then needs System.Linq, TorsaNor.Gr and Xunit, and the header comment should say it also reads back the shown stage's XOBJ.

At every call site, SavedXobj(prefix) becomes Files.SavedXobj(dir, prefix). That covers the face and vertex checks and the "#[Field]" check followed by .Single(). StageTests then no longer needs System.Linq. Its unused Square array can probably go too, but that needs a check first.

The existing assertions already pin down the behaviour: exact lines, prefix filtering, and the order of the lines in the file. No new test is needed. The only thing to confirm is that every test still passes unchanged.